Several shared members of the global settings class in the scan engine have meaningless names such as XCnFKpQD2h, vFmqLOqYL2 and qmURKdbDl3. The send routines, the main form's resume and exit handling, and the notifier setup all read these members, so nobody can tell from a call site what is being checked, timed or sent. Each such member should carry a name that says what it holds or returns, in every place that uses it. Behaviour must not change: the same flags, timeouts and values should drive the same decisions and produce the same outgoing data.

Today the send routines raise cGlobal.XCnFKpQD2h at the start of the send and clear it in a finally block. The main form reads the same member on power resume, to unpause the scan engine, and on a user-started close, to choose the home-client shutdown message over the update one. Every routine that builds or reuses the service proxy sets its Timeout from cGlobal.vFmqLOqYL2. The BHO log fragment is appended only when cGlobal.qmURKdbDl3 is set, and security-center entries only when cGlobal.C16RpxjE5C is set. The SystemDetails element is formatted as model, processor, then three values from VQDdoZ1qs1, x4Fd1ZsRAZ and A7XdCyYw7M. None of these names says what the value means, so every reader has to trace each one back to its definition.

From how each member is used and what its body does, I can give it a descriptive name. XCnFKpQD2h marks that the home client is running, so it becomes IsHomeClientRunning. vFmqLOqYL2 is the service call timeout, so nServiceCallTimeout. qmURKdbDl3 becomes bSendBHOLog and C16RpxjE5C becomes bSendSecurityCenterInfo. The three SystemDetails helpers become GetRam, GetOSVersionString and GetOSBitness. Before I commit to those three names I still need to read their bodies to confirm what each returns. Elsewhere, wrnRbR4Blm becomes bHideNotifications, tSHRy86mDE becomes bReportCleanToHomeClient, UsNZG66igr becomes IsAppBusy, jp8R0tSbDI becomes nPowerBundleSilentCheckInterval, and d13ZFtM3Kv, iDyvCn3ZJi and pF5vfoUjrp become GetUserAppdataRegistryValue, GetAppFileSize and GetMacAddress.

I am renaming in place rather than adding readable properties that forward to the old members. Forwarders would leave two names for one value, and later code would mix them. A straight rename also lets the compiler find every caller I miss. I am leaving the members whose purpose I cannot yet pin down, such as LHFq60wRAj, AywRXGxqhe, PMmvYkoGpp, IOYRO8NmAI and RBRREi7Plj. A wrong name is worse than an opaque one, so these wait for a later pass.

The rename has to cover every file that touches these members. That includes the main form's constructor and its startup argument handling, the silent-check timer's enable condition, the power-mode handler, the form-closing check, ShowWindow, the clean-progress callback and the notifier INI setup. I also update the comment next to the timerTask3 enable so it names bHideNotifications instead of the old identifier. Something may still refer to these members by string, through reflection, settings stored by member name or resources. I still need to search for that, because the compiler would not catch it.

A few edge cases matter. In the form-closing path, IsHomeClientRunning must still be tested before IsUpdateRunning so the message priority stays the same. The finally block must still clear the flag even when loading or sending throws. The SystemDetails format string keeps its five positions in the same order: model, processor, RAM, OS version, bitness. Swapping two similarly named getters there would silently change what the service receives.

For testing, I want the solution to build cleanly with no remaining references to the renamed identifiers. I also want a check that the SystemDetails string and the notifier INI values are identical before and after for the same machine. A test should confirm that IsHomeClientRunning is false again after a send that throws. Finally, a user-started close while a home-client send is in progress should still show the home-client shutdown text.